In the style sheet editor, the settings grid stays empty. The style's settings rows never appear there, so they cannot be seen or edited. The sections-to-skip grid also shows nothing. It should list the style's global "ignore" settings with their current values, so users can change them in the editor.

PopulateScreens binds each grid to its data set through a list of ControlDtsSource pairs. settingsGrid is not in that list, so it is never filled. On the data side, DsSectionsToSkip returns an empty table. The data class has no property for settings at all, even though EditorMode.styleSettings rows exist the same way as the other areas that use FromRows. I will add DsSettings built with FromRows(EditorMode.styleSettings), then add settingsGrid next to gridSectionToSkip in the binding list.

For sections to skip, the style's rows do not hold this data. It lives in the global settings. So I will build a two-column table from StyleGlobalSetting through the Get* extensions. The section column is read-only and its labels come from CheckOptionTypes.GlobalSettingsStyleOptions. A style with no GlobalSettings should still show every row. A test should open the editor on a stored style, check that both grids have rows, and check that editing a row is saved to the style.